Calls into the Fenvivia COM objects are cluttered with explicit interface casts, such as casting a lookup result to IFenviviaEnum before taking First(). This makes a simple fetch hard to read. These calls should read directly while keeping the same behaviour.

In this file, two places wrap the result of FenviviaDepot.FindObjectFromId in an explicit IFenviviaEnum cast and then call First(). One is the fallback lookup used when no object was supplied. The other is GetOtherFenviviaObject. The related changes elsewhere drop the same kind of casts to IFenviviaObject and IFenviviaEnum and call GetLongVal, GetEnum and First directly. So the returned types probably already expose these members, and the casts add nothing but noise. I'll remove the casts and keep the call chain as it is.

Behaviour should not change. First() is still taken without a count check, so an empty lookup still fails as it did before. The only real risk is that FindObjectFromId's declared return type lacks a First() that returns FenviviaObject. The compiler will catch that. It's worth building and checking that First() resolves to the same member as before, not some other extension. A test should pin down that both lookups return the same object for a known id.